When a build is reset to its initial state, the attributes dictionary that the caller passed in as StartingAttributes gets emptied. Anyone still holding that dictionary ends up with no attributes at all. A reset should leave the caller's dictionary filled and untouched.

The constructor stores StartingAttributes straight into m_Attributes, so the field and the caller share one dictionary. ResetToInitial calls m_Attributes.Clear() before taking a fresh copy from m_psv.GetCopyOfStartingAttributes(). That Clear runs on the shared object, so the caller's dictionary is wiped. Any other change made to m_Attributes before a reset also leaks back to the caller the same way. The existing comment in ResetToInitial even says the caller "sees it emptied here". The simplest fix is to have the constructor store its own new Dictionary built from StartingAttributes. That stops the sharing at its source and keeps ResetToInitial's flow as it is.

Dropping the Clear would also work, but it leaves the aliasing in place for every other change. So I copy in the constructor instead. The copy is shallow, meaning the GLBAttribute values are still shared objects. Changes to those values would probably still show through to the caller, and that needs a look. The comment in ResetToInitial has to be updated to match. A test should build the object, trigger a reset, and check that the caller's dictionary keeps the same count and entries.